The report designer no longer compiles. The parameter editor refers to data type and RDL version names that the types it uses no longer offer. The numeric type is called Numeric, not Float. The text type is called Text, not String. Version names follow the RDL2005/RDL2008 form. Other designer forms have the same kind of break. I want the editor to build again and keep its behaviour. Text and date parameters should stay the restricted choices. Text should stay the default type. Numeric parameters should keep their label. Copies of the source should still be written as RDL 2005.

Today the parameter editor fills cbDataType from SimpleDataType.SimpleDataTypeEnum. When the full list isn't requested, it keeps only DateTime and String. It preselects String as the default. It shows pUsedInLoadingDataspace only for String. It enables chbAllowBlankValue only for String. Inside the SimpleDataType wrapper, a Boolean or Integer RDL type maps to Float, and the label switch maps Float to "Parameter_Type_Numeric". The existing comment already says "Blank values apply only to Text". Together with that resource key, this tells me the enum members are probably named Text and Numeric, and the code still uses older names. That mismatch is why the file stops compiling.

A second break is the serialization of the source. It calls Write with RDLVersion.Version.Unknown. In a sibling form, chart copies pass Rdl2005 explicitly, and the comment there says only what Write emits for that version ends up in the copy. Another element writer uses RDL2005 and V2008. I'll write the source as RDL2005 so it follows that convention. It probably also makes sure Write picks a concrete schema rather than relying on however it treats Unknown, which I should confirm in Write.

I could add aliases on the enums, for example String = Text, to keep the old spellings alive. I'd rather not. Aliased enum values confuse the Enum.GetValues loop that fills the combo box. They also confuse ToString, and they leave two names for one thing. Renaming the references is the cleaner fix, because the wanted names are already the ones the enums use. That means every comparison is a straight rename. The == operator on SimpleDataType compares the wrapped value, so the comparisons against cbDataType.SelectedItem keep working once the member name is right.

Other files need the same kind of fix, and it belongs in the same change. One form has Rdl2005, another has V2008, and both must become RDL2005 and RDL2008. One form calls Text.GetLocal, where the name is probably taken for the form's Text property. There it needs the full CyraVex.Resources.Text qualification, as this file already uses. A chart axis default refers to ChartAxisTitlePosition.Below, which becomes Far. One file has an Expression alias that should go. I still need to search the project for any other remaining uses of String, Float, Unknown or Below on these enums.

Behaviour has to stay the same, so tests should pin it down. With the full list off, the type combo offers exactly DateTime and Text. A new parameter defaults to Text. The blank-value checkbox is enabled only for Text and is cleared otherwise. Boolean and Integer both map to Numeric and show the "Parameter_Type_Numeric" text. The serialized source XML carries the 2005 namespace.